The helper that walks a dotted property path by reflection has two gaps. It cannot follow an indexed segment like "Items[2]" into a list element. When a segment names a missing property, it quietly carries on with the previous object and hands back the wrong one. Callers need indexed paths to resolve, and unknown names should produce null.

Right now the loop splits the path into names, looks each one up with GetProperty (public or non-public, instance), and replaces tempObj with that property's value. A segment such as "Rows[0]" is passed to GetProperty as is, and no property has that name. When the lookup returns null, the loop just goes to the next segment with tempObj unchanged. At the end, childObj is set to some ancestor object instead of the requested one, and the caller has no way to tell.

I'll split each segment on '['. The part before the bracket is the property name. If there is an index part, I strip the trailing ']', parse it as an int, and index into the property value through IList. That covers arrays and List<T> without needing a separate path for each. Dictionaries and multi-dimensional indexers stay out of scope. If the property is not found, the method returns null right away.

Some edge cases remain. A null property value followed by another segment still throws, as it does today. A non-numeric index or an index out of range also throws, and how the surrounding method handles that still needs a look. Tests should cover three things: a plain path, an indexed path returning the right element, and a misspelled name returning null.